The disk statistics in SystemStats come back empty or wrong on ordinary Linux hosts. The device name for the instance's path is not found because df prints a header line first. When it is found and is a /dev/disk/by-… link, it is not resolved to the real device. Free space in megabytes is never read. On newer kernels, every line of the I/O statistics is skipped. Disk name, free space and I/O time should be reported correctly on current kernels, so that anything showing or acting on disk usage can rely on them.

The device lookup runs df on Path and matches `^\/dev\/(.+?)\s+.+$` without RegexOptions.Multiline. So ^ and $ anchor to the whole output. df always prints a "Filesystem…" header first, and `.` does not cross the newline, so the match fails. The free-space regex has the same problem. That call also passes "df -BM" as the program name, with only the quoted path as arguments. It probably tries to run a program literally called "df -BM", so the program should be "df" and "-BM" should go into the argument string. Turning on Multiline in both places lets the first /dev/ line match, which is what the comments already describe.

The readlink branch is plainly broken. It passes `-f -s ""`, so the device name never reaches the command. I'll rebuild the path as "/dev/" plus the captured name, quote it with QuoteArgument as the df call does, and then strip the /dev/ prefix. readlink's output probably ends in a newline, so I'll Trim it before the Replace. Otherwise the name will carry trailing whitespace and won't match the names in the diskstats table.

In the diskstats loop, only lines that split into exactly 15 fields are accepted. Leading spaces give an empty first element, so the 14 classic fields become 15. Newer kernels append extra fields at the end, giving 18 or 20, and those lines are rejected today. The fields I read sit at fixed positions near the front: the name at index 3 and the I/O time at index 13. So I'll accept any length of at least 15 instead of listing exact counts. Tests should cover df output with a header line, a /dev/disk/by-uuid device that resolves to a real name, and diskstats lines with 14, 18 and 20 fields.